The save/export command handler no longer builds against the current override-exporter and template-instance interfaces. It needs to compile again and keep its behaviour: an override exporter may still choose the target folder for an alternate export, and a failed or cancelled SaveAs still restores the job's properties.

At the moment the handler passes diffFolderPath by ref to expSaveOverride.CanHandleJob. The comment says CanHandleJob may set that path, and the handler then hands it to ExportFile as the target. The parameter has probably become out, since it is purely an output, so the call has to use out as well. With out, whatever diffFolderPath held before the call no longer reaches the override. I should check that no code after the call relies on an earlier value when CanHandleJob returns false. I also need to look at every other implementer and caller of CanHandleJob.

In the SaveAs restore path, SavePropertiesType probably now takes, or has an overload for, LormeNix.DisplayProperties.DisplayPropertiesBase, and passing BCCJobInfoProperties as is no longer resolves. I'll cast it with as so the intended overload is chosen. If BCCJobInfoProperties is not actually a DisplayPropertiesBase, the as cast yields null, so I need to confirm its type. A test should cover two things: a cancelled SaveAs still leaves the open job's properties saved, and an override that sets the folder sends the export to that path.